The function generator no longer builds against the current instrument control library. The model type, channel function, error source, frequency interpolation and clock source names it uses are not the ones the library now provides. The app needs to compile and behave as before: two- and four-channel instruments are detected, channels run as ARB channels with 4x interpolation on the internal clock, and errors are reported. Also, when initialization fails and the app falls back to demo mode, the Start/Stop button stays clickable even though there is no usable device. It should be disabled.

Today the form constructor takes the first device in the list. It checks `AWGModelType` against `InstrumentType.A1102` to drop a tab on the two-channel model and against `A1104` to configure the right pair. It initializes every channel with `Functionality.FunctionGenerator` and sets both pairs to `FrequencyInterpolation.Full`. The start/stop path calls `SetSamplingFrequency` with `ClockSource.Onboard`. Every result except the right-pair interpolation call is checked with `ErrorSource != ErrSource.Off`. The library's names for all of these are now different, and its `ATError.ErrorSource` has to be compared as an integer, so this file and its siblings stop compiling.

The fix maps each old name onto the library's current one. The model checks become `InstrumentType.TwoChannels` and `FourChannels`. Interpolation becomes `Frequency4X`, and the clock source becomes `Internal`. The success test becomes a comparison against `(int)ErrorSource.ErrorSourceNone`. I'm using the cast everywhere, not a helper, because the other form files need the same comparison and I want them to read the same way. The waveform drawing code uses `Frequency4X` for sine and `Frequency1X` otherwise, so `Frequency4X` is the right counterpart of the old full setting at startup.

The channel function change is less mechanical. I'm switching from `FunctionGenerator` to `Functionality.ARB`. The rest of the app already casts channels to `ARBChannel` and drives them with `LoadWaveforms` and `LoadGenerationSequence`, so ARB is what the channels actually need to be. Initializing them otherwise would probably make those calls fail.

Separately, the two early returns after a failed `Initialize` or a failed left-pair `SetFrequencyInterpolation` set `demoMode` but leave `btnStartStop` enabled. Pressing it would then reach `device.SetSamplingFrequency` or `device.STOP` on a device that never initialized. I'll disable the button on both of those paths before returning. The right-pair interpolation call on the four-channel model still ignores its return value. I'm not adding handling there in this pass, but that asymmetry is worth a look.

The fallback when `device` is null, which assumes the four-channel layout so all charts draw, maps to `FourChannels`. The sibling files need the same treatment. The waveform code's `AWG401` checks become `TwoChannels`, and the start/stop dialog's `AWG4022` checks become `FourChannels`. That dialog's channel-status check compares against `ChannelStatus.Busy` instead of `Outputting`, and its error comparisons use the int cast. I should grep the whole project for any leftover old enum names, since anything missed fails the build anyway.

For testing, the build itself is the first check. After that, I'd start the app with no instrument, or force `Initialize` to fail, and confirm the error dialog appears and the Start/Stop button is disabled. On a two-channel unit, the second tab should be removed and channels 3 and 4 ignored. On a four-channel unit, both pairs should be configured. Starting and stopping output should succeed with no error dialogs. If a mock device is available, a test should pin down that a non-`ErrorSourceNone` result from any of these calls surfaces its `ErrorDescription` and returns false from the start/stop routine.